Nothing in the tests checks that the editor's built-in English (United States) dictionary gives real spelling suggestions. If that embedded dictionary stops loading or stops matching, spell-check quietly fails. I want a test confirming that a common misspelling like "recieve" gets sensible suggestions from the shipped word list.

The existing NetSpell tests in this class probably run against helper-built or test-supplied dictionary streams, so none of them hits the dictionary the Editor ships. From the comment I'm about to write, the Editor's GetDictionaryFile finds "<Value>.dic" among Daltevo's embedded resources, with "en-US" as the default item's Value in Dictionary.defaults.xml. I'll still confirm those details in the project. A wrong resource name or a missing embedded .dic file would go unnoticed today.

I'll go through the public route instead of opening the resource stream directly. That means building a DictionaryItem for "English (United States)" with value "en-US", then passing the stream from Editor.GetDictionaryFile to NetSpellDictionary.GetSuggestions. That way the test covers the resource lookup as well as the suggestion engine. The test should pin down the exact, ordered result "receive,relieve" for "recieve", so that a change in ranking or in the word list also shows up. No production code needs to change.